Under Mono, the program tests stall. The fixture runs the program on its own thread, but Windows Forms' synchronization context on Mono is tied to whichever thread first used Windows Forms, which may be a test's thread and not the program's. Also, Mono's web client awaits without ConfigureAwait(false). Its continuations then queue behind the program thread, and that thread is blocked in a synchronous web-service call, so everything waits until the call times out. BackgroundWorker events must still run on the program's thread, await continuations should run on the pool as they do under .NET, and global settings must be restored afterwards.

Today ProgramFixture starts a dedicated thread. On it, the fixture hooks Application.ThreadException and creates a hidden Control, _invoker, which it later uses to marshal work onto that thread, such as closing Main or Starter on dispose. Creating that control lets Windows Forms install its own WindowsFormsSynchronizationContext. On Mono that context is bound to the first thread that touched Windows Forms, possibly a test thread. So posts from a BackgroundWorker can land on the wrong thread, and async continuations inside Mono's web client wait on a thread that is itself stuck in a synchronous web-service call.

My approach is to turn off WindowsFormsSynchronizationContext.AutoInstall before creating the control, then install a context of my own on the program thread. That context wraps _invoker. Post sends callbacks through _invoker.BeginInvoke, so BackgroundWorker events still run on the program thread. Callbacks whose method is declared in System.Threading.Tasks are await continuations, and those go to base.Post, which queues them on the thread pool and so matches .NET behaviour. Send uses _invoker.Invoke. CreateCopy returns the same instance, since the context holds no per-copy state.

Checking the namespace of the callback's declaring type is a heuristic. I prefer it to wrapping every web call in ConfigureAwait, because I don't control the web client's code. I also can't simply drop the context, because BackgroundWorker needs one that targets the program thread.

AutoInstall is a static, so I capture its value in a field when the fixture is built and restore it in Dispose, after the thread joins. That keeps other tests unaffected. The context is set only on the program thread, so no other thread needs cleanup. A test should confirm that a program action which makes a web-service call and runs a BackgroundWorker finishes well within the call's timeout under Mono, with its completion events on the program thread. It should also confirm that AutoInstall has its earlier value after Dispose.